The Async variant of GetFlightsByCompanyID gives startIndex a default of 0 and limit a default of null, so callers can leave out paging. The wanted outcome is for callers of the async method to always state both values, so that paging is never assumed silently. This matches how other async client methods are being made to require every argument.

Right now GetFlightsByCompanyIDAsync takes startIndex with a default of 0 and limit with a default of null. It passes both, along with the other arguments, into CallAsync under "GetFlightsByCompanyID". A caller that leaves them out gets the first page with no limit, and nothing at the call site shows that. The same cleanup is happening in other client classes: GetOwnedMerchandisesAsync, GetRegularRoutesAsync and GetWorkOrdersAsync are losing their optional parameters. So the async surface should ask for every argument and leave the defaults to the sync methods. I drop the two defaults and keep the types and the anonymous payload the same, so the server sees exactly what it saw before.

Any existing caller that leans on the defaults stops compiling. I need to search the project for GetFlightsByCompanyIDAsync call sites and pass 0 and null (or a real limit) by hand. I keep the sync GetFlightsByCompanyID as it is. A test should check that passing startIndex 0 and limit null explicitly sends the same payload as before.